The purchase test that checks the FJ build never connects to the Google store also pins down how orders are stored. To do that it subclasses channelSDK to reach its protected order-list methods and asserts the exact "userProduct" string. The test should keep only the store check.

Right now the test starts the game with Start(false), loads local order info and checks that "AndroidInAppPurchaseManager.Connect" was never logged. That part is the behaviour worth keeping. It then adds an OrderBook component, a nested subclass of channelSDK, whose only job is to call AddOrderInfoToList and RemoveOrderInfo from outside. The test asserts the exact serialized form in Db("userProduct"): id, colon, comma-separated fields, semicolon. It also checks that a duplicate "t1" is not stored twice and that the key goes back to null once the list is empty. These are internal details of how channelSDK writes its record, reached only by subclassing. If the format changed without any player-visible effect, the test would fail for no real reason.

I am dropping the OrderBook class and every order-book assertion. The test name becomes FJHasNoGoogleStore so it says what it still checks. I am not moving the order checks somewhere else. Nothing else in this fixture seems to use OrderBook, but that still needs a quick look. What stays pinned is one thing: in the FJ start the Google purchase manager never tries to connect.